The collision step's second result flag reports a ceiling hit instead of a side wall, so callers that ask "did I hit a wall?" get the wrong answer. A lift rider check, for instance, reads it as a wall signal. The flag should be true when the mover strikes a wall on either side and false for a ceiling. The rule tests should pin down both cases.

Right now `Game_SpHitBG` builds `ret_vhrec` from the landing test (`hitbg[0]` or the one-way floor) and `hitbg[1]`. The engine is switching the second entry to `hitbg[2] || hitbg[3]`, so the wall can be on either side. The existing rule tests already exercise the wall at columns 25 and 26 from both directions and the ceiling block at columns 2 to 4, but they only check the corrected position. Nothing would catch the flag meaning the wrong thing.

I want to extend those same assertions rather than add new scenarios. Each wall hit should check `ret_x` together with `ret_vhrec[1]` being true. The ceiling hit should check `ret_y` together with `ret_vhrec[1]` being false. I read the flag from `My.GetSHB()` inside the same tuple as the `Hit` call. The tuple evaluates left to right, so `Hit` runs first and the flag comes from that same step. That matters because the lift logic in `Game_EnemyCtrl` consumes `ret_vhrec[1]`. If the flag fired for ceilings, it would change when the rider gets re-snapped.